Several identifiers and comments across the UI scripts are misspelled. In HomeCanvaS, the local that holds the formatted best time is named "TimeFormate". Other scripts have "LeltBtn", "GamrUI" and "resoucrce". These typos make the code harder to read and search. The names should be corrected with no change in behavior.

In HomeCanvaS, the best-time display reads "best_score" from PlayerPrefs with a default of 0. It builds a minutes:seconds string in a local called TimeFormate, inserting ":0" when the seconds part is below 10 and ":" otherwise, then assigns it to BestScore_Text.text. The misspelling is purely cosmetic. The variable is local and is used only in these few lines, so renaming it to TimeFormat touches its declaration, both branch assignments and the final assignment. Nothing outside the method can depend on it.

I am doing the same kind of cleanup elsewhere. LeltBtn in LevelChooseCanvas becomes LeftBtn. It is a private field, so only its declaration, the Find assignment and the AddListener call change. There are also comment-only fixes in GameUIScript and ResourcesTool. I am not touching the formatting logic, though it could be simplified with a format string. That would mix a behavior change into what should be a pure rename. No test is needed beyond confirming that the project still compiles.